The add-in project does not build cleanly. Several source files import namespaces that the project no longer provides or that nothing in the file uses. The aim is a clean compile with only the imports each file actually needs, and no change in behaviour.

This file's using block pulls in DormeRia.PowerBI.API.Extensions, DormeRia.PowerBI.API.ObjectModel, the FileBasedUsageData extensions, Helpers.Telemetry, UI.Controls and the RemoteCalls.Telemetry contracts. As far as I can tell the class body refers to none of them. Some of these namespaces probably no longer resolve in the current project references, so they either break the build or just add noise. I am dropping them and keeping the rest, such as Serilog, System.Configuration and the CefGlue imports, exactly as they are.

I am not adding shims or stub namespaces to keep the old imports compiling, because that would hide dead references rather than remove them. Other files need the same clean-up, and in some of them PbiReport moves to a `using static` import and Resources becomes Properties.Resources to resolve an ambiguity. The test is simply that the solution compiles and that the add-in's runtime behaviour is unchanged.